In the ending dialog, pressing Space once after a line has finished typing sometimes skips a whole line, because the press is counted twice. One Space should move forward exactly one line. A mouse click while the line waits should still move it on.

In EndingDialogManager, Update handles Space: if the line is done typing, it increments currentLine and moves on. TypeLine also waits after typing in a loop on unscaled time and breaks out on Space or a left click, then moves on itself. So one Space press during that wait is handled by both, and the dialog jumps two lines. The first TypeLine is also started without being stored in currentTypingCoroutine, so nothing can stop that coroutine on the first line. DialogManager has the same unstored start.

I keep the wait loop and have it leave with yield break when the key is Space, because Update has already advanced. A click still breaks and lets the coroutine move on as before, since Update does not look at the mouse. Pulling Space out of the loop's condition would also work, but the early exit keeps the condition in one place and marks who owns which input. I store the first coroutine in both managers so it can be stopped like the later ones. A test should load an ending, wait past typing, press Space once, and check that the second line is now shown and still typing. Another should check that a click does not finish typing a line but does move on after it.